The grid control's "Eksportuj" and "Akcje" toolbar buttons no longer build. Their calls to the bar manager's AddButton use named arguments (categoryName, uriImage, description, itemDisplayMode) that the method does not have. Both buttons should keep their caption, category, icon, tooltip text, display mode and target bar. The unused DevExpress.Mvvm.Native import in this file should also be dropped.

Both buttons are added through UiBarManager.AddButton with named arguments. The export button is added only when UiGridTemplate.AllowExportToExcel is set. The actions button is added only when IsWindowHost is true and the current user is in the system role. The bar manager names its parameters category, icon, displayMode and barName, as the sub-items AddButton overload shows. So categoryName, uriImage and itemDisplayMode match nothing, and the calls fail to compile. I expect the tooltip parameter to be called hint, but I still need to check the simple-action overload to confirm that name. I could add an overload to the bar manager that accepts the old names. I would rather not: it would duplicate the API. Another caller also passes categoryName: "Operacje użytkownika" where it means the bar name, so the old name is already misleading. Renaming the arguments at each call site is clearer.

The values stay as they are: CategoryName as the category, the same icon keys, the same Polish tooltip texts, ContentAndGlyph for export and Default for actions. Each button also keeps its bar name, "Operacje użytkownika" or "Operacje administracyjne". The DevExpress.Mvvm.Native import is unused here, so I remove it. Any other callers that still use the old names need the same rename. A check should confirm that each button lands in the intended bar with the right icon, tooltip and display mode. It should also confirm that each button appears only under its existing condition.